When a player gains two levels before the first level-up popup is closed, only one level's gem reward is paid. Both levels' gems should be paid. That reward should also still be there after the game is saved and started again.

In the session test, a new player plays the lessons, fishes, buys a rod and claims a daily quest, and that run takes them past two levels. Today the second run only checks three things: that the gold on the user info top bar matches what the first run last showed, that the carbon rod is in the bag, and that the language was kept. Gems are never checked. A second level-up that arrives while the first one's popup is still open probably gets its reward dropped when that popup closes, so the cash stays short and nothing notices. The real fix lives in the level-up popup code. Here I only extend the end-to-end check.

I am pinning lblCash to 4 in the second run's output, beside the gold and rod assertions. That proves both level-ups' gems were paid and saved across a restart. A separate unit test covers the in-run case with two times nLevelStoneAdd. The comment above the test should also name the gems.